The SCPI command handlers no longer build against the updated shared interfaces. In this file, the sweep view's property-change event and the group-delay aperture formatting call no longer resolve as written. Related handlers elsewhere have the same kind of problem with changed parameter passing and with query-form helpers. The SCPI layer needs to compile again with behaviour unchanged. A single sweep must still report completion. Data queries must still wait for the end of the measurement. The group-delay aperture must still be written in Hz, and a fractional aperture must still be rejected.

This file has two spots the compiler now rejects. In the group-delay aperture handler, `Convert.ToInt32(d.DataString)` produces an int. That int goes straight into `TmUtilities.Format` with `Terminator.TerminatorType.Hz`. The overload set for `Format` has probably changed, so an int argument is either ambiguous or resolves to an overload I don't want. The second spot is every `ViewSweep.PropertyChanged` subscription: the one in the single-sweep command, the self-removal in `ViewSweep_PropertyChanged`, and the add/remove pair around the wait in `SetAndWaitForData`. Member access to the event on `ViewSweep` no longer binds. Probably the sweep interface now reaches `INotifyPropertyChanged` by more than one path, or it no longer exposes the event directly.

For the aperture, I keep `Convert.ToInt32` exactly where it is, so a fractional value still throws rather than being rounded, as the comment there promises. I only cast the result to double so the double overload of `Format` is chosen explicitly. I don't switch to parsing a double directly. That would quietly accept fractional apertures and change the documented behaviour.

For the event, I cast `ViewSweep` to `INotifyPropertyChanged` at each add and remove. The cast has to be the same at every site. The remove-then-add pattern only guarantees one subscription if both operations hit the same event. If one side used a different path, a handler could be attached twice, and `SweepStatus` or `_sweepComplete` would be set twice per sweep. It could also never detach, and later sweeps started by other commands would signal `_sweepComplete`. The handler bodies stay as they are: they still cast `sender` to `ISweep` to read `SweepState` and still compare against `StopEndOfMeas`. The ordering also stays: the handler is attached before the sweep restarts, `SweepStatus` is set to Restarted first, and `_sweepComplete` is reset after the detach. Other SCPI files need parallel fixes. They switch `out`/`ref` to match the new signatures of `CheckForOnOff`, `CheckForScaleTerminator`, `Run`, `ToConnectorType` and `ToCalKitId`, and they fully qualify `CommonApp.SCPI.Commands.CommandHelper.ToQueryForm` where the short name is now ambiguous.

Tests should pin down several things. Sending the single-sweep command twice before the sweep ends still yields exactly one Completed transition. `SetAndWaitForData` returns only after end-of-measurement and leaves no handler attached, so a later sweep does not signal the event. A whole-number aperture is formatted as Hz, and a fractional aperture still throws.